The game scene's tests are named and commented after a job catalogue: methods carry prefixes such as J18_ through J27_, a couple carry a second J15_ tag for the ads, and the class comment cites the range "J18-J27, with the in-game part of J15". Those numbers mean nothing to someone reading the test output or the file without the catalogue, and they make names longer and harder to scan. I want each test named only by the behaviour it checks, and the header comment to describe what the file covers, including the in-game ads, in plain words. No test behaviour should change.

Right now the class header above GameTests says the file plays "The Game scene's jobs (J18-J27, with the in-game part of J15)" through play/'s GameScene, then the rules they rest on. Each [Fact] under the jobs section starts with a job code. Two of them, the win test and the pause test, stack two codes as J23_J15_ and J24_J15_ because they also touch the ad reward. Everything after the prefix already describes the behaviour, for example LevelStartLaysOutTheSelectedLevelAndTheDeck or GasAndGrenadeArmTheCrosshairDropHurtAndCount.

The codes point into a numbering scheme that lives outside the test code. A reader of a failing test name learns nothing from "J22" that the rest of the name does not already say, and the double tags show the scheme does not map cleanly onto tests anyway. This is a naming problem in the tests. The game itself is not involved.

I'll strip the prefix from each method so the descriptive part stands alone, and drop both codes from the two doubly tagged tests. I considered replacing the codes with a [Trait] or a category attribute. That would keep a tie back to the catalogue, but it only moves the meaningless number somewhere else, and the goal is to stop depending on the numbers. The one thing the codes did say that the names don't is that the pause test covers the ads. I'll keep that in the header comment, which becomes "The Game scene's jobs (with the in-game ads) played through play/'s GameScene, then the rules they rest on." The new comment fits on one line, so the two-line form can go.

Edge cases are few. Once a prefix is gone, two names must not collide within the class, and none of the remaining names match each other. Test bodies, Battle arguments, and the constant Ground stay exactly as they are. Any test filter, CI script or documentation that selects tests by J-number would stop matching. That still needs a search of the project before I call it done.

The same scheme appears across the suite, so the other test classes need the same treatment for consistency. StartTests has J1_StartLoadsTheMenuAfterMaxTime. PhoneTests has J14_ and J15_ methods and a header that names "J14 (app store) and J15 (ads)". MenuTests has J2 through J13, J16 and J17 in its methods and header. I'll rename those the same way in the same pass and rewrite their headers to describe the content: the app store and the ads in PhoneTests, and just "the menu's jobs" in MenuTests. Otherwise half the suite would keep codes that no longer line up with anything.

No new test is needed, since no behaviour changes. What I need to confirm is that the suite discovers the same number of facts after the renames and that all of them still pass, which shows nothing was lost or duplicated. The test bodies stay untouched, so the assertions already cover what they did before.